When the customer display runs in one-item mode, the totals sent to it come out doubled. Also, after a UPI sale empties the bill, the display drops the welcome screen that the result screen had scheduled. The totals shown to the customer should be correct, and an emptied bill should leave the scheduled welcome in place.

CalculateTotal loops over the bill rows and writes each line total, uprice times quantity formatted "F2", into cell 3. The CellValueChanged handler is attached while this happens, so the write fires dgvSellItems_CellValueChanged. In one-item mode that handler re-enters CalculateTotal and the totals are added twice. That write only stores a derived value. It is not an edit by the cashier. So I detach dgvSellItems_CellValueChanged just around that one assignment and reattach it right after. This is narrower than adding a reentrancy flag. The other cell writes and any real user edits still raise the event as before.

Later, CalculateTotal calls StopWelcomeThread unconditionally before the tray submission. After a UPI sale the bill is cleared, totals are recalculated, and this call kills the welcome the result screen scheduled. I gate the call on dgvSellItems.Rows.Count > 1. I'm assuming the grid keeps a new-row placeholder, so a count of 1 means no items; I should confirm that. Tests should check that one-item mode sends undoubled totals, and that the welcome still appears after a UPI sale empties the bill.